The chat message type now lives in the `core.chat` namespace, but the UI interface in BRAVANIA still declares its audio methods `GetAudioFilename`, `SaveAudioFile` and `PlayAudio` against `GameCore.ChatMessage`. The signatures need to accept the relocated type so voice chat audio keeps compiling and working.

The interface in BRAVANIA declares `GetAudioFilename`, `SaveAudioFile` and `PlayAudio` with a fully qualified `GameCore.ChatMessage` parameter. The chat message type is being moved to `core.chat.ChatMessage`. `CChatMsgComingEvent` is already switching its constructor and `Message` property to the new type. Once that happens, anything that takes a message from that event and hands it to these audio methods would hit a type mismatch or a dangling reference. So the three signatures should name `core.chat.ChatMessage` the same fully qualified way. I'd rather do that than add a `using` or an alias, because it matches the existing style and keeps it plain which `ChatMessage` is meant.

Every class that implements this interface has to change its method signatures to match, or it won't satisfy the contract. Call sites that build or pass old `GameCore.ChatMessage` instances still need a look. I shouldn't assume a bridging conversion exists. There's no behavior change here, so a full build is the real check. Beyond that, a test should confirm that a message raised through `CChatMsgComingEvent` reaches `PlayAudio` and that `GetAudioFilename` still produces the same filename for it.